Entering or editing a kamoku (account item) name on a record that has no parent uchiwake (breakdown) info makes the client throw a null reference exception. Name-based lookup should behave like code-based lookup: it should work without parent info and simply skip the shumoku (category) handling. Separately, the code-based lookup should decide whether to read the shumoku code only from whether parent info exists, not from the installed option.

There are two lookup paths. In the code-based one, SetKamokuNameFromCode, the shumoku parameter is read when either the option code is not KYOEIKIM or udtInfObj is non-null. That means that for non-KYOEIKIM options it reads udtInfObj.SHUMOKU_CD even when udtInfObj is null, which can throw. In the name-based path there is no guard at all: paramShumoku comes straight from udtInfObj.SHUMOKU_CD. Later, when a kamoku is matched, udtInfObj.SHUMOKU_CD is also checked and written to backfill a missing code. Both of these fail whenever OyaUchiwakeKihon is null.

My fix is to base the decision only on whether udtInfObj is null. I drop the option-code condition in the code path. In the name path I read the shumoku with a null-conditional, so a missing parent leaves paramShumoku null. I also guard the backfill with a null check, so nothing is written when there is no parent. I could special-case KYOEIKIM instead, but the null state is the real cause. Tests should cover a record with no parent info on both paths, checking that there is no exception and that the kamoku name and code still resolve. They should also check that a null parent SHUMOKU_CD still gets filled from the matched kamoku.